Under Mono, the confirmation emails the mail helper sends never end up in the pickup folder that Web.config sets up. Mono takes the SMTP host from the config but ignores the delivery method. Mail should follow the configured delivery method and pickup folder, so the three emails per solicitud can be checked.

Right now the send method builds the MailMessage and calls new SmtpClient().Send(Mensaje). Any exception is swallowed in an empty catch. On Mono the parameterless SmtpClient picks up the host from system.net/mailSettings/smtp but not deliveryMethod, so a SpecifiedPickupDirectory setting is ignored. The client then tries network delivery, fails, and the failure vanishes silently in the catch. The fix is to read the SmtpSection with ConfigurationManager.GetSection. I then copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before sending. This keeps Web.config as the single source and avoids hardcoding a path or branching on the runtime. I also add a comment to the empty catch. Sending runs on a separate thread, and an unhandled exception there would end the server, so the catch has to stay.

A case to keep in mind: if Network delivery is configured, the pickup location is probably empty, and assigning it should be harmless. This still needs a check on Mono. A test should trigger Referencia.aspx and read the pickup folder that Web.config names. It should expect three emails for the solicitud: the buyer, contacto@columbario.example and portal@corporativo.example. Each body should have no leftover [PLACEHOLDER] tokens and should show the right Tipo de nicho. That last check relies on the caller passing lblTipoNicjo for [TIPONICHO] instead of lblTipoPago.